The city table lists Harare, Zimbabwe with a time zone of UTC+1, but Harare actually runs on UTC+2. This is the same offset the table already gives neighbouring Lusaka. Anyone who picks Harare gets sun and time calculations that are an hour off. The entry should carry the correct offset.

The CRhRdkCity table stores longitude, latitude, time zone offset and a localized name for each city. Harare's entry has the offset 1.0. Lusaka sits just above it at 2.0, and Zimbabwe and Zambia share the same zone, so Harare's 1.0 is simply a data error. Only that one number needs to change, to 2.0. The coordinates and the localization id 272 stay as they are.

I am not changing how the zone is looked up. There is no evidence the lookup is wrong, and a value in one row does not call for a new mechanism. Other rows could hold similar mistakes and may deserve an audit later. The test should find the city nearest to roughly -17.8 latitude and 31.0 longitude, check that its name starts with "Harare", and check that its TimeZone is 2.0. That way both the lookup and the corrected value are pinned down.